Silence durations come out shorter than they should. When a target has resistance to the caster's hero type, a silence is cut twice. A resist rate of 0.5 leaves only a quarter of the duration instead of half. A stun of the same length is cut only once. Silences should be reduced by resistance exactly once, like stuns, so that equal stun and silence effects last equally long. A regression test should lock this in.

In Formula_Effect_Silence, the setup already gets a lifeTime that the passive base has reduced by the target's resist rate against the caster's type. It then multiplies lifeTime again by Clamp01(1 - GetResistRate(caster type)). The comment there even says a rate of 0.5 leaves a quarter. I drop that second multiplication so the silence relies on the base reduction only. I keep the existing check that skips raising the silence counter when lifeTime ends up at or below zero. I could instead leave the silence code alone and stop the base from reducing silences, but stuns probably go through the same base path, and the fix is to make silence match that path, not the reverse. The base reduction uses the caster's type, so a target that silences itself should keep its full duration. I should confirm in the base that a self-cast keeps the full duration, and the test will check it.

The test starts a stage and waits for an enemy. It adds a 0.5 resist rate for the player's hero type, runs one frame, and asserts the effective resist is strictly between 0 and 1 so the reduction is measurable. It applies the Knight stun (Effect(12, 1)) and expects LifeTime × (1 − resist). It then builds a silence of equal LifeTime and expects the same value when the player casts it. When the target casts it on itself, it expects the full LifeTime.